The code that builds the parameter list for inserting a child schedule row is cluttered with redundant `(int)` casts on integer literals. Examples are the flags for recurring, active, distribution to admins and site collection admins, run-by-hierarchy, date-time stamp and list versioning. One cast is even written oddly as `(int) 1`. The casts add noise and suggest a type conversion that isn't happening. I want this block cleaned up so it reads plainly, with exactly the same values sent to the insert and no change in behaviour.

Right now the method fills `insertParms` for the child row that `InsertScheduleRow` creates. Every constant flag is written as a literal wrapped in `(int)`: `@Recurring` gets 0, `@Active` gets 1, `@RunByHierarchy` gets 0, `@IncludeDateTimeStamp` gets 1 and `@UseListVersioning` gets 0. `@DistToAdmins` and `@DistToSiteCollAdmins` get 1 or 0 depending on `job.distToAdmins` and `job.distToSiteAdmins`. In C# the literals 0 and 1 are already `int`, so each cast does nothing. It only makes the reader wonder whether some narrowing or boxing is meant. The `(int) 1` spacing on the timestamp line makes that worse.

The fix is to drop the casts and leave the bare literals. The values passed and their runtime type stay exactly the same, so whatever `Add` overload is chosen now is chosen after too. I could also fold the two if/else blocks into conditional expressions. That would be a real restructuring beyond a noise cleanup, though, so I leave them as they are. The other parameters, such as `@ScheduleStatus` set to "Pending" and `@ParentJobId` from `job.nScheduledJobId`, are untouched.

Nothing else needs to change. Nothing should behave differently, so no new test is required. An existing or simple test that inspects the parameters handed to `InsertScheduleRow` should still see integer 0 and 1 for each flag. It should also see the distribution flags following the two boolean job fields.